Several comments in the tile server base class refer to "CR 300", an internal change-request number. Anyone reading the code without access to that tracker cannot tell what it means. The comments should explain the condition in plain words: the WMS/tile file type becoming a configurable property. The guidance about deprecation should stay as it is.

The three comments tie the future of _sTileFileExtension and its property to "CR 300". They are the field declaration, the XML doc on the tile file extension property, and the assignment of null in the constructor. The ticket number tells a reader nothing. The clause after it in the field declaration already says what is intended, which is that the WMS file type will be supplied as a configurable property through the interface. So I am replacing each ticket reference with that condition, phrased in the doc comment and the constructor as "once the file type is configurable". The same cleanup is happening elsewhere, where bug, defect and phase markers are being stripped from comments.

I am keeping the substance of each note. The getter stays, the setter will later throw NotSupportedException, and the field will move into derived classes. I am not changing any code. This is comment-only, so no behaviour changes and no test is needed. A build is enough to confirm nothing broke. Other "CR 300" mentions in this file or nearby files probably still need a search.